The member classes in the design server are full of casts that do nothing, such as casting null to a parameter type or casting a new DList to Sequence. They make simple constructors hard to read. I want them cleaned up without changing which constructor is called or what it does.

Each constructor of DesignSubAssemblyMember chains to the base three-argument form. Today it casts null to DesignInclusion, casts null to Guid, and casts new DList() to Sequence. None of these casts changes the value passed. The risk in dropping a cast on a bare null is overload ambiguity. As far as the related DesignMember code goes, its only other three-argument constructor takes (DesignInclusion, int, Sequence). A DList argument cannot bind to int, so (null, new DList(), null) should still pick the (DesignInclusion, Sequence, Guid) overload. I still need to check that no other three-argument overload exists up the hierarchy before relying on that.

Because the casts were mechanical, I am clearing the same pattern across related files as well: DesignMember, Member, the assembly class, the sketch code, and the rose restorer. Clearing them one file at a time would leave the style uneven. The build is the main check here, since an ambiguous call would not compile. A test should confirm that the parameterless constructor still gets a null inclusion and an empty path. Member's constructor documentation says a null guid is replaced by a newly created one, so the test should also check that the guid comes back non-null.